On the trader buy-back form, once a product without a valid buy-back price is selected, the weight, amount and fee inputs stay disabled even after switching to a product that has a price. A stale price can also remain displayed. The form should reflect the currently selected product's price and enable the inputs accordingly.

Right now the code writes labSellPrice.Text only when objPriceInfo supplies a b_price, and leaves it untouched otherwise. It then disables txtAmount, txtBal and txtFare when the label reads "0.00" or is empty, but nothing ever sets them back to enabled. So the state is sticky in two ways. The label can keep the previous product's price when the new one has none. The inputs, once disabled, stay disabled for every later selection, which also keeps btnCommit_Click skipping the weight check.

The fix is to make both branches explicit. I clear labSellPrice.Text when there is no price, and I re-enable the three inputs in an else branch of the existing check. That way the label and the enabled state are recomputed from scratch every time. A test should switch from a zero-price product to a priced one and confirm the inputs become enabled. It should also switch from a priced product to one with no price and confirm the label is empty and the inputs are disabled.